ConvertScreenPositonToCanvas in Ulti is cluttered with redundant casts: a cast of the CanvasScaler to Component before fetching its RectTransform, and float casts on arithmetic that is already float. Clean it up so the conversion reads plainly while producing exactly the same results.

The method takes a screen position, divides each axis by the screen width or height, and scales by the sizeDelta of the canvas scaler's RectTransform. Today it casts canvasScaler to Component before calling GetComponent, but CanvasScaler already derives from Component, so that upcast adds nothing. Each result axis is also wrapped in a float cast, yet screenPos.x, screenWid and sizeDelta.x are all floats, so the expression is already float. Both casts are noise that makes the math harder to read.

I am dropping the casts rather than restructuring, for example by passing the RectTransform in directly, because that would change the signature and every caller. Behaviour stays identical. A null canvasScaler still throws, and a zero screenWid or screenHei still yields infinity or NaN as before. A quick check that a known screen position maps to the same canvas coordinates as before is enough.